Modifying a saved bill on the cash tab (tbpIFFCOCASH) can destroy its lines. The save deletes the existing trip-history lines first and then writes the new ones, and each statement runs on its own. When something fails partway, for example a lone "." typed as the TDS percent, the old lines are already gone and the new ones are incomplete or missing. A failed cash modify should leave the saved bill exactly as it was, the way a failed society modify already does. The summary and error comments should say this covers modify mode generally.

In cash modify mode the save runs a fixed sequence against the shared connection. It deletes the bill's lines from TELRONO_TRIPHISTORY, re-inserts one row per grid line, checks with a reader whether the ARBILL row exists, and then updates or inserts that row. Every command opens the connection, executes, and closes it again. The reader step is a little different: it opens the connection, reads HasRows, and relies on con.Close to close the reader. Nothing ties the steps together, so every statement that finishes is final.

That is the cause of the loss. The delete is the first statement and it always commits. Any later exception, such as a SqlException or a conversion error while the insert or ARBILL parameters are built from the form, ends the method with the old lines gone and the replacement only partly written. The summary comment already says society modify mode avoids this by sharing one open connection and one transaction, and the catch comment says that mode's transaction is rolled back. The cash branch should follow the same pattern rather than use a new one. I still need to read the society branch to match its rollback path exactly. Probably it relies on the finally block closing the connection, because closing a connection with an uncommitted transaction rolls that transaction back.

The plan is to open the connection once before the delete, begin a SqlTransaction, and pass it to every command: the delete, each line insert, the ARBILL lookup, and the ARBILL update or insert. All the per-statement Open and Close calls come out. After the last write I commit and close, and both happen before the "BILL UPDATED SUCCESSFULLY" message so nothing the user sees depends on an open connection. If anything throws before the commit, the connection is still open and the finally block closes it, which discards the uncommitted work. A more thorough alternative would be to validate every field before the delete. But the tab's fixed-order checks are a separate concern, and a transaction also covers database errors that no pre-check can catch.

The reader needs care. With a single connection and no multiple active result sets, the next command cannot run while the SqlDataReader is still open. So after reading HasRows into arbillexist I close dr itself and leave the connection open. The comment above that step should then say that HasRows is read before the reader is closed, because the connection now stays open for the rest of the sequence. Every command inside the transaction must be created with the tran argument, since ADO.NET rejects a command on a connection that has a pending transaction unless the command carries that transaction. Missing one would be a new failure, not a quiet gap. The new-bill path and the print step after the commit keep their current behaviour.

The doc comment on the save method and the comment in the SqlException catch both say "society modify mode" today. Both should say modify mode in general, since both tabs now use a transaction when modifying.

The test should save a cash bill with two lines, modify it successfully once, and then reload it with PassTwoBillNo. Next it enters "." in txtTWOTDSPER and presses btnSAVE. It then asserts that the bill still has two IFFCO-CASH BILL rows. That fixes the point that a failed modify leaves the lines untouched. The existing delete check that follows confirms the connection was left usable.